A mount zone (mountStuff) whose parentTosave is null cannot hold items. When an item is locked into it, the code dereferences the missing save object and throws before the item is ever stored. The same happens on the server's position sync and when the zone unlocks its first stored item. Such a zone should accept and release items normally, and their saved lock parent should read as 0.

Today the lock routine sets isPhyslocked, then reads parentTosave.idInSave into physLockParentID without a null check. A comment there admits this, noting that the "parentTosave null" log further down is only reached when the field is set. So a zone without a save object throws before the item is added to stored. On a multiplayer server, both the single-item path and the loop over stored log the null case but still call SLocalPos on the missing parent. The unlock path reads parentTosave.buried unguarded as well.

I want each use guarded where it happens rather than bailing out of the lock early, because the item should still be locked and stored even with no owner to save against. physLockParentID falls back to 0, meaning no parent to be saved with. The SLocalPos calls become the else branch of the existing null logs, so the warning stays and the crash goes. The buried check short-circuits on null, so the item is unlocked and not buried. The misleading comment goes. A test should spawn a crate, null its mountStuff's parentTosave, drop food onto it, and check that the item ends up in stored with physLockParentID equal to 0.